The managed line-fitter wrapper does not keep its public fields in step with the native fitter structure. Its run method calls a step to copy results back, but the code that moves settings into the native struct before a run, reads defaults out of it after creation, and pulls results back is missing. As a result, callers cannot change settings or read the found line, angle, RMS and edge counts. Both directions should work, matching the arc fitter and transform wrappers. Two of its enums also need one more named value each.

The line fitter class holds an unsafe pointer, ptFitLine, to a native VsStLineFitter. It exposes a set of managed fields that mirror that struct: tToolRect, sUseWhichEdges, sMaxEdgePoints, lDesiredAlg, the gradient, bit-plane and threshold settings, the draw flags, the filter parameters, iResultFlags, and the outputs dFoundCenter, dFoundAngle, dRMS, sNumEdgesFound and sNumEdgesUsed. Its run method already computes a success flag (1 when the native result is 0, otherwise 0) and passes it to CopyOutputs. Nothing in the class defines the three marshalling helpers, so the class cannot be used as intended, and the managed fields never reach the native side.

I will add three private methods, InitInputs, CopyInputs and CopyOutputs, with the same shape the Transform and arc fitter wrappers are getting. InitInputs reads every input field, plus iResultFlags, out of the native struct, so a freshly created object shows the native defaults. CopyInputs writes the inputs back before each run. CopyOutputs always refreshes iResultFlags. It copies the center, angle, RMS and edge counts only when yOk is nonzero, so a failed run does not overwrite the last good result with whatever the native side left behind. I could have had the public fields read and write the native struct directly through properties. I am keeping the explicit copy-in, copy-out pattern because the sibling wrappers use it and DoIt is already written around it.

Several widths differ between the two sides. The native struct stores the short-typed settings as int, so reading narrows them with a (short) cast and writing widens them back. Enums go through int in both directions. lDesiredAlg is assigned with no cast, so the managed field is probably a plain int rather than the enum, and I should confirm that. The tool rectangle uses the existing helpers: CopyTo fills the managed vbVsToolRect, and VsStToolRect.From builds the native one. iResultFlags is read back but never written, because it belongs to the native side. Each helper ends with GC.KeepAlive(this), so the object cannot be finalized, and the native memory freed, while the pointer is in use.

For the enums, the UseWhichEdges enum gets BlackToWhite = 5 and DrawEdgePoints gets Diamonds = 3. These are the values right after the existing last members, so the casts in InitInputs have names for them. The names are unclear to me next to the FITLINE_ and DRAW_ style used elsewhere, but callers may refer to them, so I am keeping them as given.

There are some edge cases. dFoundCenter is indexed at 0 and 1, so it must already be a two-element array; I need to check that the constructor allocates it the way Transform allocates tToolRect.dCenter. A native int outside the short range would wrap silently on the narrowing cast. In practice these settings are small, but that is worth knowing. I also need to make sure the constructor calls InitInputs after the native create call, and that ptFitLine is non-null whenever DoIt can run.

A test should create a fitter, check that the managed fields equal the native defaults, and change a few settings (a short, an enum, the rectangle). It should then run and confirm the native struct received them. Finally, on a run that succeeds, the outputs should be populated, and on one that fails, the outputs should keep their previous values while iResultFlags is updated.